A model widget on the result screen misbehaves when it is handed a model that it should display as is, without copying. Hiding the widget destroys that model, which the widget does not own, so showing it again has nothing to display. Hiding also leaves the widget itself active. Hiding should deactivate the widget and leave a given model intact, so a later show displays the same model again.

Right now `Model3DWidget.HideWidget` destroys whatever sits as the first child of `m_productUI3DObject` and never calls `base.HideWidget`, so the widget's own game object is never hidden. The show path likewise destroys an existing child before placing the new model. That is correct when `m_instantiateNewGameObject` is set and the child is a copy made here. When the widget is handed a model without copying, that child is the caller's object, and destroying it breaks the next show. I'll gate both destroy calls on `m_instantiateNewGameObject` and have `HideWidget` finish with `base.HideWidget(immediate)`. I'm not adding ownership tracking, because the flag already records whether the widget made the copy.

The test instantiates the widget from a loaded or placeholder asset. The result-screen widget that assigns the optional no-multiplier continue and replay buttons probably breaks with that kind of setup, so I'll make those listener calls tolerate missing buttons. The test shows a `ModelData` with a fresh object immediately and then hides it. It checks that the widget is inactive and the model still exists. It then shows the widget again and checks that it is active, the model still exists, and the model sits under the widget through its holder.